Menu entry states across the lab object scripts are set with a bare -1 to mean "hidden", which is unclear and easy to get wrong. Every place that hides a menu entry should say so with a named value that makes the intent readable and consistent across objects.

Right now chm_gao_058_MeiTiao's setup allocates three menu states and writes -1 into each one. That literal carries the meaning "hidden", but nothing in the code says so. The same -1 shows up in many other lab object scripts, for hiding entries, in loops that skip certain indices, and in comparisons like _TiePian_S checking for != -1. Comments elsewhere even call it "disabled", which muddies what the value really does. I want one named meaning everywhere, so I am writing (int)EnumMenuState.Hide in place of the literal. I am keeping the cast because iMenuState stays an int array.

Other magic values exist too. _JiuJingDeng_S writes 1, which maps to LabMenu.MENU_STATE_ENABLE. The 0 and 2 values I leave alone in this pass. The key edge case is that Hide must equal -1, or behaviour changes silently. I should check the enum definition first. A test should confirm that this object's three entries still end up hidden after setup.